In RotationMeter, the rotation-tracking block uses single-letter locals (r, e). This makes it hard to see that it accumulates the signed angle the object's forward vector sweeps between checks. The variables should get descriptive names so the logic is readable. Behaviour must stay exactly the same.

When the rigidbody is awake and Game.gOptimizer % 5 == 0, the block does three things. It reads transform.forward into r. It takes Vector3.Angle between mRotBefore and r as e. It stores r back into mRotBefore. Then it adds e to mRotDelta when angularVelocity.y > 0 and subtracts it otherwise. The letters say nothing about what they hold, so a reader has to rebuild the meaning. I'm renaming r to forward and e to angle, which is what they are. The neighbouring Rune and RuneArea code gets the same kind of renaming: hit, pos, prefab, spawn, i.

This is a rename only. I keep the same expressions in the same order and the same condition. A y value of exactly zero still falls into the subtract branch, and that stays as it is. I won't restructure the code, for example by folding the sign into one expression, because that would widen a readability change into a logic change. Both names are local to the block, so nothing else has to change. A test should confirm that mRotDelta accumulates the same values as before, for positive and non-positive angular velocity.